The program never tells users when a newer version is available, and the official IMGA race list is only refreshed when something else triggers it. Printouts also can't use any language other than the built-in texts. At startup, the program should check for a newer version and fetch updated official races in the background so the main window isn't held up. It should also pick up every print language file in the print language folder so printouts can be produced in those languages.

Right now startup reads the settings, encrypts the FTP password and optionally loads the UI language file. It then builds the menu items, resets the user info and runs the main form. Nothing at startup looks for a newer version or starts the official races download, and print languages are never loaded. The background workers bgw_DownloadNewestVersion and bgw_DownloadUpdateOfficialRaces exist on F0. Starting them just before Application.Run lets the FTP calls overlap with the window opening instead of blocking it.

The races worker must not start if AutoUpdateOfImgaRacesInProgress is already set. I guard it with that flag rather than letting a second run collide with the first. Both workers build their paths from spFtpPublicPath, and the password is already encrypted by then. Failures inside the workers are caught there, so startup itself should not break when the network is down.

For print languages I add ReadPrintLanguages, called right after the UI language is read. It counts the files in spPrintLanguageFolder and grows PL and spUseThisLanguage with ReDim Preserve so they stay the same size. Each file is handed to ReadPrintLanguageFile with index 1 upward. Index 0 stays unused. Directory.GetFiles throws if the folder is missing, and unlike the copy routine above there is no Directory.Exists check. That case probably still needs a look. A test should cover an empty folder (count 0), several files (each gets a distinct index, and both arrays are sized to the count), and a second call resetting the count rather than adding to it.